The view model code carries some clutter that makes it harder to read and maintain. The MiG-21bis reset logic looks up an init path and an init backup path that nothing then uses. The position and colors dialog handlers name their window objects "viewmodel", which reads as though they were view models. The kneeboard-folder handler wraps a single directory in a pointless Path.Combine. The wanted result is cleaner code with clearer names and exactly the same behaviour.

In the MiG-21bis cleanup I see two PathDict.TryGetValue calls that read lowercased keys into initPath and initBackup. Nothing after them uses either variable. The backup removal that follows uses its own TryGetValue lookups, for example for "MIG-21bisObjectsPagePath", and deletes a file only when the key exists. TryGetValue does not change the dictionary, so dropping those two lines changes nothing. The one thing I still need to check is that no later part of the method refers to initPath or initBackup, because the build would fail if one did.

In the Position and Colors command handlers, the local called "viewmodel" is actually a window: new Position(PositionViewModel) and new Colors(ColorsViewModel). Right next to them sit the real PositionViewModel and ColorsViewModel properties, so the name is confusing. I am renaming the locals to positionWindow and colorsWindow. Both live inside separate lambdas, so the new names cannot clash. ShowDialog and the MainWindowVisible handling stay as they are.

In the open-kneeboard handler, Path.Combine(documentsSubDirectory) with one argument just returns that argument, so passing documentsSubDirectory directly gives the same value. The null check above it already guards it.

This goes with a rename pass in another view model file, where OGCount becomes zeroPadding and ext becomes nameParts, and an unused currentDir is dropped. None of this changes behaviour, so no new test is really needed. The project should build, and a quick check that the Position and Colors dialogs still open and the kneeboard folder still opens is enough.